Several helpers and types in the stream, string and task-vector code have short, opaque names such as cpt, bgz, bnu, dls, cag, ht, hq, cs and ct. Call sites like the string-stream setup, the locale initialisation and the task array growth are hard to read or review, because nothing says which call sets stream state, which assigns a string, or what kind of object a pointer refers to. Give these helpers and types names that say what they are. Behaviour, memory layout and signatures must stay exactly as they are. Only readability should change.

The code works but is hard to follow. InitStringStream initialises the ios base, stores the buffer pointer at offset 40, clears offset 44, and writes dls(c, 32) at offset 48. If the buffer pointer is null it ORs 4 into the state word at offset 8 and calls cpt. From how it is used, cpt sets stream state, dls widens a character (32 is a space), bnu assigns a length-bounded string into a StringBuffer, bgz adds a reference to a locale facet, and cag allocates a raw array. The task vector calls it with 160 bytes at first and with doubled byte sizes when it grows. The types are just as opaque: ht is what ComputeOpenMode works on and what sits at offset 12 of an hq, and ct is what a cs holds at offset 40.

The fix is to rename by role. cpt becomes SetStreamState, bgz becomes AddFacetRef, bnu becomes AssignString, dls becomes Widen and cag becomes NewArray. For the types, ht becomes std.stringbuf, hq becomes std.stringstream, cs becomes std.ios and ct becomes std.streambuf. These names match the standard-library pieces the code plainly models: a stringstream holding a stringbuf, and an ios holding a streambuf pointer next to a fill character.

I could add readable wrappers that forward to the old names and leave the old ones in place. I am not doing that. It would leave two names for each operation, and the unclear ones would keep showing up in new code. A straight rename keeps one name per concept, adds no extra call layer to these pointer-heavy paths, and leaves every offset, cast and constant as it is.

The rename has to be complete. The definitions of these helpers and types live elsewhere, so they and every other caller must be renamed together. One known caller converts a managed string to UTF-8 and passes it to bnu with its length. Comments also need updating: the note on freeing the unmanaged ANSI buffer names bnu and should name AssignString. There are two call shapes to watch. The three-argument form (buffer, pointer, length) and the four-argument form used inside the StringBuffer setup (buffer, source, 0, uint.MaxValue) both become AssignString. Any overloads must still resolve to the same bodies, and the qualified Module1.AssignString call inside namespace std must still bind correctly. I also need to check that the new type names do not clash with an existing type of the same name in the std namespace. A clash would either fail to compile or, worse, quietly bind to a different type.

Some behaviour must stay exactly the same. GetStateSubobject still returns the object at offset 12. InitStringStream still casts to ios_base for InitIosBase and SetStreamState. The null-buffer path still computes the state word with 4 ORed in and passes false. The array growth still clamps sizes above 0x1fffffff slots to uint.MaxValue before allocating, and still copies only count times 8 bytes into a destination sized at the doubled capacity times 8.

Since no logic changes, the main check is that everything compiles with no leftover references to the old names. Beyond that, tests should confirm that a string stream built with a null buffer ends up with the bad bit set, that a string assigned from a UTF-8 buffer has the right length and content with the terminator not counted, and that the task vector keeps its elements in order across a growth step.